A few public names on SelectMatchPlayManager are misspelled: m_greeSpeedValue, m_mulliganFouUser and MSG_PLAT_LAND. They should read as green speed, mulligan-for-user and flat land. The misspellings make the match-play code harder to read and search. Every caller, including the match tests, needs to use the corrected names.

Three members of SelectMatchPlayManager have typos in their names. m_greeSpeedValue holds the 0..10 green speed. m_mulliganFouUser is the per-player mulligan allowance, set to 1 for active players when a game starts. MSG_PLAT_LAND is the "Flat" label. MatchPlayManager uses all three: the green-speed step and clamp, the SetGreenSpeed switch, the flat-ground label for height differences under 2 cm, and the mulligan decrement. The match tests check the mulligan count directly through m_mulliganFouUser[0]. I want a plain rename with no change in behaviour. The values, defaults, clamping and the "Flat" text all stay the same. I'm not adding aliases or keeping the old names, because these are static fields and a constant used only inside the project.

Since the old names disappear, every reference has to move in the same step or the build breaks. That includes the three mulligan assertions in MatchTests. They should keep checking the same sequence: 1 before the first mulligan, 0 after OkMulligan uses the allowance, and still 0 when a second mulligan is refused. I'll also search the scenes and other scripts for any other uses, such as UI bindings that refer to these names.